When the output type is switched away from Pipe while a pipe is still open, the pipe is closed by a bare server close. It does not get the full forced-close handling used elsewhere. Switching types should close the open pipe exactly as a forced close does, so that the next output starts cleanly with its own header.

Today SetDataOutType checks whether the new type is not Pipe and the pipe is still open. If so, it calls SharedAppObjs.pipe.ServerClose(), sets the run state to CLOSED by hand, and then resets the libpcap global header flag. That duplicates only part of what a forced close does. Whatever else CloseOutput(true) handles beyond those two steps is skipped, so this path can drift from the real forced-close behaviour. I want to call CloseOutput(true) directly. The ordering matters: SharedAppObjs.dataOutType is assigned only after this block, so the type is still Pipe when CloseOutput runs. That means it probably takes its pipe branch. I'll note this in the comment, because moving the assignment earlier would break it.

The header reset stays after the close, so the next output still writes a fresh global header. I still need to check that CloseOutput(true) sets the CLOSED state itself and has no side effects that are unwanted during a type switch. A test should switch from Pipe to another type with the pipe open and check three things: the pipe ends up closed, the run state is CLOSED, and the next output begins with a header.